The designer code contains type references written as partial namespace paths such as Communication.DC..., which are hard to read and can resolve to the wrong namespace. Branding types like SharedTheme should be referenced unambiguously, so the branding control keeps building correctly and means what it says.

BrandingControl lives in ElbeRix.Flow.Designer.Controls.Branding. Its OnThemeEdit event and the handler OnBrandingThemesOnOnThemeEdit name SharedTheme as Communication.DC.Administration.Branding.SharedTheme. The compiler resolves that leading Communication by walking outward through the enclosing namespaces. The project also has an ElbeRix.Flow.Designer.Communication namespace, so the short form is fragile: it probably binds there first, or at least could. It also hides the fact that the intended type is ElbeRix.Flow.Communication.DC.

I will write the full ElbeRix.Flow.Communication.DC path in both places. I could add a using directive or an alias instead, but a using on Communication.DC.Administration.Branding would add one more namespace to a file that only needs this single type, and the same cleanup elsewhere uses full qualification. The event's behaviour stays the same: the handler still forwards the theme through OnThemeEdit?.Invoke. The point to check is that subscribers outside this file still compile against the same SharedTheme type. The same sweep removes unused usings and similar partial references in other files. A test only needs to confirm that a theme raised by brandingThemes reaches OnThemeEdit unchanged.